The audio filter definitions do not agree on the member names they use for option flags and sample formats. Some write AvOptionFlagAudioParam, AvOptionFlagFilteringParam and Dbl/Flt/Fltp. Others write Audio, Filtering or AudioParam. The filters should all use one consistent naming: AudioParam and Filtering for flags, and the upper-case sample format names (DBL, FLT, FLTP). That keeps the library building and readable in one style.

The loudnorm definition builds ConstFlags1 from AvOptionFlags.AvOptionFlagAudioParam and AvOptionFlagFilteringParam. Its static constructor gives both the input pin and the output pin a single SampleFormats.Dbl entry. Sibling filters such as apulsator, haas and tremolo mix the long prefixed flag names, a bare Audio flag, and mixed-case sample formats. The enums are probably being settled on the short flag names (AudioParam, Filtering) and the upper-case sample format members. The old spellings would then stop compiling, or at least stay inconsistent, so every definition has to move together.

I only rename references here and keep the same semantics. The flag combination stays audio-parameter plus filtering, and both pins stay double-only. I am not adding aliases to the enums, because keeping both spellings would prolong the inconsistency. The other changed filter files need the same treatment, including the per-option flags in tremolo. The remaining files still need a look for any leftover old names. A test should assert that loudnorm's pins report only DBL and that its option flags equal AudioParam | Filtering.